The MatchingResultsPage partial class does not build: its partial declarations each define the parameterless constructor, each carry the XAML compilation attribute, and each bring their own resource-lookup helper. The page should compile cleanly, with one definition of each member and consistent resource lookup.

This partial declaration repeats things the other MatchingResultsPage partial already defines: a constructor calling InitializeComponent, the XamlCompilation attribute, and a private resource helper. Two parameterless constructors are a compile error, and so is a repeated attribute across partials. The two helpers also disagree on a missing key. FindResource returns null, so a Style cast quietly yields null and a Color cast fails. GetStaticResource throws from the application indexer, and AssignmentsPage's helper throws KeyNotFoundException. I want one lookup, page resources first and application resources second, so behaviour matches everywhere. I am dropping the duplicate constructor, attribute and local helper here and relying on a single FindResource the class can still reach. Where that lives, and whether XAML compilation still applies through an assembly-level attribute, still needs a check.

I am renaming LoadMatchTemplate to LoadDirectHireOrderTemplate because it builds rows styled with ContractDirectHireHeaderLabelStyle. Every caller of the old name has to change too. The other partial's MatchResultsPage member now becomes a MatchingResultsPage field rather than returning this. Whatever reads it needs a look so it does not hit null. A test should pin down three things: the project builds, a page-level key overrides an application one in the template, and a missing key fails loudly rather than yielding a silently unstyled label.